Telemetry events written to the shared event file can be lost. When several processes write at once, one can overwrite another's event. A corrupt or unreadable file can also get replaced and its stored events thrown away. Every write should keep the events already stored, or else fail.

Right now Write calls this.Read() before AcquireMutex, appends the new unit, serializes the list, and only then takes the mutex to write. The comment in the code admits the race. Another process can write between the read and the write, and its event gets overwritten by the stale list. There is also Read() itself. I would need to check it, but it probably swallows read or parse errors and returns an empty sequence. If so, a damaged file would be silently replaced by a file holding only the new event.

I could just move the Read() call inside the try after AcquireMutex. That fixes the race but keeps whatever error swallowing Read does. So I read the file directly under the mutex instead. File.ReadAllText and JsonConvert.DeserializeObject are allowed to throw, so a bad file makes the write fail rather than wipe it. A missing file, or JSON that deserializes to null, still starts from an empty list. The existing directory-creation branch stays as it is.

Tests should cover three things. Two writers interleaving must both keep their events. A malformed file must cause Write to throw and leave the file's contents unchanged. A missing file must produce a single-event list.